Misleading variable names and a magic number make the audit and report code hard to read. In the live-read auditor, the transcript query result is called "clean" although nothing filters or cleans it. The 80% coverage cutoff for NoRecording is an unexplained literal. In the report, the aired-percentage denominator is called "noAir" although it counts conclusive results. The code should say what it means, with no change in behaviour.

In the phrase loader, the query takes transcript segments whose StartUtc falls in the window, orders them by start and projects start, end and text. The result is called `clean`, which suggests a filtering step that never happens. I'm renaming it to `rows`. In the status decision, a non-real match becomes NoRecording when `transcribedFraction < 0.8` and NotAired otherwise. That 0.8 is a policy value, and the comment describing it ("below 80%") could drift from it. I'll move it to a named rule, `AuditRules.MinRecordedFraction`, kept at 0.8. Other places that reason about recording coverage can probably share it, but I still need to look for other literal 0.8s. I'm not passing it in as a parameter, because that would widen the auditor's surface for a value nobody configures. The comparison stays strict, so exactly 0.8 is still NotAired.

In the report service, `noAir` counts items whose status is neither NoRecording nor Error, so it really counts conclusive results. `conclusive` says that. The AiredPercent expression, including the "—" shown when the count is zero, stays the same apart from the name. Tests should fix coverage at 0.75 giving NoRecording and 0.8 giving NotAired. They should also check that 8 played out of 10 items with 2 NoRecording gives 100 %.